Report definitions that add a summary block have to spell out a raw format string even when all they want is the value shown as grouped whole numbers. Callers should be able to just say yes or no to that common format. Also, the header-export callback parameter on WithGridExport has a misleading name.

Today ReportDef offers a WithSummaryBlock that takes a title, a color, a value getter, a format string and an optional icon. Most report definitions only want either the "N0" grouped-integer format or no formatting at all, so they pass string literals around, which is easy to mistype. I'll add an overload that takes a bool instead of the string and forwards to the existing method with "N0" or an empty string. A separate helper or enum would be heavier than this needs. Because the bool sits where the string sits, overload resolution stays unambiguous.

I'm also renaming WithGridExport's second parameter from headerAction to onDtExport. Callers that pass it by name will need updating; positional calls are unaffected. A calling file also loses its PrineVo.Utils using, which is probably no longer needed there; I should confirm it still compiles. A test should check that true yields "N0" and false yields an empty format on the resulting block.